The Bluetooth NVM-and-patch panel still uses the old WELVIRIO namespaces and base class. It also sends its file-not-found errors with the old log area and message type. The rest of the project is being moved over to the QRCT names, and this panel has to follow so that it keeps building against the renamed module library and the shared Bluetooth base. Its error messages must also keep appearing in the application log. When the NVM file, the patch file or the BT Pout calibration file is missing, the user should still see the same error text in the log.

Right now BluetoothNVMandPatch sits in RALNOZA.WELVIRIO.Technologies.Bluetooth. It pulls ICommunication from RALNOZA.WELVIRIO.ModuleLib.Interfaces and derives from BluetoothWELVIRIOBase. In three places it checks for a file, and when the file is missing it calls InitiateMessageSend with ControlArea.LOGS and the string "ADD_WELVIRIO_ERROR_MESSAGE", then returns. Those three checks are the NVM file location, the patch file location and the BT Pout calibration file. The module library and the Bluetooth common code are moving to the QRCT namespaces. Sibling files such as BluetoothLE are already being switched to RALNOZA.QRCT.* and BluetoothQRCTBase. Left as it is, this file probably stops compiling, or it ends up as the only panel in a different namespace from its XAML partial.

The logging target is changing as well. Other files in the same move replace ControlArea.ModuleTerminal and ControlArea.ExecutedMessage with ControlArea.Log, and they switch to QRCT message type names. I'll do the same here: ControlArea.LOGS becomes ControlArea.Log, and the message type string becomes "ADD_QRCT_ERROR_MESSAGE". The Tuner file goes through a new ApplicationConstants.MESSAGE_TYPE_ADD_QRCT_MESSAGE constant. The GNSS file just passes a literal string. I'm keeping the literal in this file. It's the smallest edit, and it matches how the file already calls InitiateMessageSend. A constant for the error variant may not exist yet, and I'd rather not assume it does. The formatted text, the early return and the File.Exists checks all stay exactly as they are.

The main risk is the log receiver. It needs to recognise "ADD_QRCT_ERROR_MESSAGE" under ControlArea.Log and still treat it as an error entry. If it doesn't, these messages would be silently dropped, and the user would see a dead button with no explanation. I still need to check that handler. The BluetoothNVMandPatch.xaml file also declares the class, so its x:Class and any xmlns pointing at the old namespaces must be renamed together with the code-behind. The partial class pairing breaks otherwise. Any other WELVIRIO references further down this file also need a search.

For testing, I'd point each of the three operations at a path that doesn't exist. The checks are that InitiateMessageSend is called once with ControlArea.Log, "ADD_QRCT_ERROR_MESSAGE" and the expected "... File not found @:" text, and that no command goes out afterwards. A build check should confirm the class resolves BluetoothQRCTBase and ICommunication from the new namespaces.